Several problems in the herding simulation slip through the job tests. CSV rows may not have as many fields as the header. The offset read from the trial list may not reach the herder. Resetting after the last trial-list entry throws an out-of-range error instead of stopping. Two trials that start within one second get the same file name. Decimal parsing depends on the machine's culture. Walkers and the DMP herder may not steer around the last active obstacle when an inactive one follows it. The tests should pin each of these down so they stay fixed.

The job tests check too little right now. Of each trial CSV's contents, the herding-job test only checks that it starts with a "P1xpos," header. The simulation test checks kg and the herder's start position, and it checks that a fresh trial opens a second CSV. The timestamp test only checks the first trial's placement. The simulation-data test parses a float from the written CSV without naming a culture. The warren test only asks whether the walker gets within 0.5 of its goal in the default scene. None of these would catch the defects I am fixing across the game code.

The first thing to pin down is the row shape. In each trial file, the header row and the last data row should split into the same number of comma fields. The data string is built by joining numbers with commas, so a stray or missing separator, or a decimal comma from a non-invariant culture, would probably show up as a field-count mismatch. I am adding the same check to the simulation run's first CSV. Next to the kg check I assert that offSet is 6.5, which is the value the trial rows carry. I add the same assertion in the socket-driven test after its first placement. That way I know the value from the trial list actually reaches the herder.

Next is the end of the trial list. The simulation manager used to call SetTrialParameters(simulationNumber) with no bounds check. A reset after the last entry therefore threw. It now disables the Herder_DMPController and returns. The test plays on past the last row and resets the herder and target once more. It then asserts three things: dmp.active is false, the log has no "OutOfRange", and the CSV folder still holds exactly two files. Checking the file count makes sure that stopping really means no new trial and no new recording starts.

For file names, the old scheme joined date and time parts without zero padding. Different moments could then give the same name, and two trials in the same second always did. The name now uses a zero-padded stamp down to milliseconds. In the timestamp test I sleep 10 ms, trigger a second trial by placing the herder and target, and expect two files. The sleep keeps the millisecond part from colliding by chance. I also parse the simulation CSV's first field with CultureInfo.InvariantCulture. The writer now formats with the invariant culture, and the test must not fail on a machine that uses a decimal comma.

The obstacle case needs a scene built for it. I move Obstacle1 and Obstacle2 well away from the path and put Obstacle3 at (1, 1, -1), right on the straight line. I add an inactive obstacle after it, which probably goes in a shared SceneTest helper since the rule tests use it too; that still needs a look. The default walk and the rearranged walk share a small helper. It returns the nearest approach to the goal and to Obstacle3 over 80 half-second steps. I assert that the goal is still reached and that the walker never comes within 0.5 of the obstacle. My guess is that the avoidance loop stopped early or skipped the last active entry when an inactive one came after it.

This file only adds and tightens tests. The fixes live in the simulation manager, the trial-list reader, the walker and herder controllers, and the rule tests. I need to confirm that the 40-second window and the 0.5 margin leave room for a proper detour without being so loose that a near-collision passes.